The converter service address is scattered and inconsistent. The constants point at one host, the upload and download calls in a page build their own URLs against a different host, and the convert/compress calls use yet another. Nothing can be pointed at a different converter, so a test run cannot use its own local service. All service calls should go through one base address that can be changed at runtime.

Today `ServiceUrl` holds compile-time constants: a base URL plus upload, convert, compress and download URLs, each with the host spelled out in full. Those constants are not what callers actually use. The page interpolates its own upload and download URLs with raw, unescaped device values and file name. The data service formats convert and compress URLs from literal strings on a third host. A const cannot be reassigned, so there is no single point to redirect, and the hosts already disagree.

I am making `ApiBaseUrl` a mutable static and turning the four endpoint templates into computed properties that append their paths to it. A run that sets the base then affects every endpoint at once, and the templates keep their index-ordered placeholders. Callers have to switch to `string.Format` over these templates and escape each argument with `Uri.EscapeDataString`, including the device values in the upload query, which are currently unescaped. Tests should set the base URL to a local converter and check three things: upload, compress and download succeed end to end; a failed upload against a dead address can be retried once the server is up; and convert returns null for an unknown file name.